The 3D geometry classes FEline3D and FEplane3D compare coordinates and plane coefficients against a tolerance named `pe`. That short name is unclear. The comparisons should use the descriptively named shared tolerance, keeping the same behaviour, so the geometry code is easier to read and maintain.

Right now the FEline3D constructor sets eq0x, eq0y and eq0z when the absolute difference between the two endpoint coordinates on that axis is below `pe`. FEplane3D.SamePlane sets its local `tollerance` to `pe` and checks each coefficient difference with `<=` against it. The name `pe` says nothing about what it is. Other files are moving off similarly cryptic constants as well: `rd` becomes `ftPI_over_2`, and two local `ftPI` uses become `Math.PI`. So I'm swapping `pe` for `Epsilon` here too.

This only holds if `Epsilon` has the same value `pe` had. I need to confirm that before relying on it, because a different magnitude would change which lines count as axis-aligned and which planes count as equal. I'm keeping the comparison operators as they are: `<` in the constructor and `<=` in SamePlane. The other remaining uses of `pe` in the project still need a look. A test should check that lines whose endpoints differ by just under or just over the tolerance set eq0x/y/z as they did before, and that SamePlane gives the same result right at the boundary.